When an avatar is told to lie down on a chair, the previously occupied object is never released. Worse, the new chair can end up without its avatar assigned. Lying down should first free whatever the avatar currently occupies, then claim the new object, so occupancy stays correct.

In `LieDown`, `occupyingObject` is overwritten with `obj` before the "already occupying" check. That check therefore tests the new object, not the old one. If `obj` is non-null, `standUp()` runs while `occupyingObject` already points at the new chair, so the old chair is never freed and its `avatar` stays set. The release step in the stand-up path then probably clears the new chair's avatar, and only after that is it reassigned. If `obj` is null, nothing is released and nothing is claimed.

I'll reorder it: stand up from the current object first, then assign `obj`, and only set `occupyingObject.avatar = gameObject` when it is non-null. Separately, the release in the stand-up path should clear `avatar` only when it still equals `gameObject`, so it never wipes another avatar's claim. Tests should cover: switching from chair A to chair B leaves A free and B owned; lying down with no object; standing up from a chair someone else now holds leaves their claim intact.